Our LerpValue animations misbehave after a Rewind. Any later forward play still runs backwards. Also, the action that plays an animation and is meant to hold a sequence until it finishes clears its busy flag at once. Forward play should always run forward, and sequences should wait for the animation to end.

In LerpValue, Rewind sets normalizedTime to 1 and raises isRewinding. The forward PlayBack path captures startValue and resets normalizedTime to 0, but it never clears isRewinding. So after one rewind, every later forward play still moves backwards. The fix is to clear the flag in PlayBack next to the normalizedTime reset, so the two entry points set it symmetrically. I prefer that to clearing it when a rewind completes, because a rewind cut off midway would leave it stale. The Rewind comment should then say that PlayBack is what clears it.

The second bug is in the action that calls PlayBack and then waits through CoroutineUtility.WaitFor. Its predicate is isPlaying, so it is true straight away and isDoing drops while the animation is still running. Flipping it to !isPlaying makes isDoing stay true until playback ends. Tests should cover forward play after a rewind, and a sequence that stays blocked until the lerp finishes.